Several QTI rendering classes keep their layout state in fields whose names say nothing about what they hold. In the response label class, the Flash button built during layout sits in a two-letter field. Sibling classes have the same problem with their layout engine, sprite, URI and sub-sprite list. Anyone tracing show/hide ordering, boundary sizes or move behaviour has to keep checking the declarations to see what each field is. I want these fields to have descriptive names, with no change in behaviour, so the layout code can be read and maintained.

In response_labelRLRCType, the field `co` is an internal FlashButton, declared right next to `layoutEngine`. Layout assigns it on three paths. Two are the `buttonType` branches, which build the button inside a rectangle and set `area.LowestPoint` from it. The third is the indented path, which places the button beside the content, shifts both down by `deltaheight` when that is positive, and then takes the lower of `croutheight` and the button's `LowestPoint`. After that, the field feeds FlashShow, which puts the button's entries first and passes in the content's accessibility text. It also feeds FlashHide, in the same button-then-content order, plus BoundaryRectangle, moveDown and moveRight.

None of this is wrong. The problem is that `co` tells a reader nothing, while its neighbour `layoutEngine` already reads clearly. The sibling classes are in the same state: `her` and `df` hold a LayoutEngine, `di` holds an SWFSprite, and `ce`, `cf` and `cg` hold an engine, a URI string and a list of sub-sprite references. I'm renaming all of them together so the classes read alike. In this class `co` becomes `button`, which matches its type and the comments that already call it "the button".

I considered two lighter options: adding a property that wraps the field, or adding a doc comment above `co`. Either would leave the short name in every use site, and the use sites are where readers get confused. The field is internal, so a plain rename is the honest fix. It also keeps the two fields consistent, `layoutEngine` and `button`. The rename is purely mechanical: every read and write of `co` in this class switches to `button`, and no expression, ordering or condition changes.

Because the field is internal, other code in the same assembly could reach `co` directly. I still need to search the project for any `.co` access on this type, and for the other renamed fields on their types, before I'm done. I also need to check that no method in this class has a parameter or local named `button`. One would silently shadow the field inside that method. The locals I know of are `buttonStyle` and `buttonType`, which don't clash, but the rest of the file still needs a look. Anything that finds these fields by name through reflection or serialization would break quietly, so that needs a look too. It seems unlikely for internal layout state.

The other classes need the same care. In the sprite-holding class every property and both background-movie methods go through the field. In the class with `ce`, `cf` and `cg`, the renamed fields are used in the show script, the hide script, `Empty` and the component include call, and probably further down in its layout code. Each use has to move to the new name, or the build fails. That failure is my main safety net.

Tests should pin down behaviour that must not move. FlashShow must return the button's entries before the content's, and FlashHide must keep the same order. On the indented path, a positive `deltaheight` must shift both button and content. `area.LowestPoint` must end up at the lower of the content bottom and the button bottom. moveDown and moveRight must offset both parts. BoundaryRectangle must still start from the button's rectangle. Running these against the existing layouts before and after the rename should give identical output.